The average GPU voltage box shows a whole number of volts, so an average of 1050 mV appears as "1" while the other voltage columns keep their decimals. The average should appear in volts with decimals, matching those columns, so the figures can be compared.

Right now `tb_GpuVolAvg` divides `nAvgGpuVol` by 1000 and only then truncates to `int`. All sub-volt precision is lost: 1050 shows as 1, and anything under 1000 mV shows as 0. The other averages are truncated toward zero on their native units, so the voltage should be treated the same way. I want to truncate the millivolt average to an `int` first, then divide by `1000d`. That keeps the "truncate averages" rule and gives up to three decimal places in volts: 1050 becomes 1.05 and 849.9 becomes 0.849. Rounding instead would be inconsistent with the neighbouring boxes.

The sibling view has the same expression and a comment describing the old behaviour. Both need the same fix, and that comment should be rewritten. The pointless `?? ""` can stay. Formatting follows the double's `ToString`, so the decimal separator probably matches the other voltage columns, but that is worth a quick check. A test should pin 1050 to "1.05", 849.9 to "0.849", and an exact 1000 to "1".